Work order details that MRP builds from sales order lots get wrong foreign keys. SalesOrderFK is filled with the sales order's display number, and RouterFK with the router's number, not with their primary keys. As a result the details can point at the wrong sales order or router, or at none. They should carry the real keys so that later lookups and saves resolve correctly.

When the MRP code fills each detail from dsResults, it converts SalesOrder_SalesOrderNumber into SalesOrderFK. When Router_RouterNumber is not empty, it also converts that into RouterFK. Those are human-facing numbers, not keys. The other FKs on the same detail, such as ItemFK, SalesOrderLineFK and SalesOrderLineLotFK, already come from the *PK columns. The cause is in the query: the select built by SetSQLSSelect only exposes rt.RouterNumber and so.SalesOrderNumber. So the query needs to also return rt.RouterPK AS Router_RouterPK and so.SalesOrderPK AS SalesOrder_SalesOrderPK. I keep the number columns alongside, in case something else reads them. Then the two assignments here read the PK columns.

I could look the PK up by number after the fact, but the join already has the key, so selecting it is cheaper and can't mismatch. The empty-string guard on the router column stays, because rt is probably outer-joined and can be null. Making SetSQLSSelect internal lets a test check the column aliases. A test should check that a detail's SalesOrderFK and RouterFK equal the PKs when the PK and the number differ. Other callers that treated these FKs as numbers still need a look. The open-orders screen, for example, will look up a work order by its number rather than by Id.